Opening a campaign is fragile. A charity whose short name contains the word "charity", such as "kind-charity", gets the wrong path and the wrong lookup. An address that starts with "charity/" but has no leading slash breaks the segment indexing. If the details request fails, the user sees nothing. Sharing a campaign opened from a feed card also leaves the charity name blank in the text. Campaigns should open correctly from any of these address forms. A failed or empty lookup should be reported to the user. Shared text should name the charity when the caller knows it.

Right now `Init` prefixes "/charity/" only when the word "charity" appears nowhere in `pageUrl`. That is a substring test, not a prefix test. So "kind-charity/winter-appeal" skips the prefix and the split indexes shift. "charity/riverside-rescue/winter-shelter" without a leading slash also skips the prefix. Its split has only three parts, so reading index 3 throws. I will normalise first: trim any leading slashes, put exactly one back, and add "/charity" only when the path does not already start with "/charity/". After that, every accepted form becomes "/charity/{name}/{campaign}", and indexes 2 and 3 mean what the summary comment says. Appending the normalised value to `builder.Path` also gives the page URL a consistent shape.

The continuation reads `campaign.Result` with no checks. A faulted task throws inside the continuation, and nobody observes that exception. A response with null `Data` throws in the same way. I will check `campaign.Exception` before touching `Result`, then check `Data` for null. In either case I publish the standard error message and return, so the title, summary and ids stay null. `_campaignImageUrl` is still set before that check. I am keeping the continuation unawaited. Making `Init` async would touch the view-model lifecycle more than this needs. I will rename the local to `charityShortName` so it stays distinct from the display name.

`_charityName` and `_charityUrl` are never assigned, so `CharityName` is always null and the sharing text has an empty slot. A feed card already knows the charity's name and address. I will add both as `Init` parameters and store them, and update the doc comments for `Init` and `CharityName`. Callers that have no name pass null and keep today's behaviour. The feed card navigation and the view-model request factory probably need to pass these values through. Every other place that builds a campaign request needs a look, so none of them breaks against the new signature.

Tests should pin down four cases. A push naming "kind-charity" and "winter-appeal" should give a page URL ending in "/charity/kind-charity/winter-appeal", and a lookup that finds nothing should raise exactly one alert. An address starting with "charity/" should open and load the title "Winter Shelter Appeal". Opening from a feed card should produce email sharing content containing "Winter Shelter Appeal by Riverside Animal Rescue on". Because the continuation runs later, each test has to wait for it rather than assert straight away.